The camera layer still uses the old "Lanveno" prefix for the Pro camera manager, the Pro camera class, the frame queue and the frame-count values. The hardware and the rest of the product are now branded FLI, so developers must call these types by a name that no longer matches anything. I want every Lanveno-prefixed camera type and member renamed to the Fli prefix across the solution, including this force-training panel and its bindings. Behaviour must stay exactly as it is: the auto-force settings still reach the camera manager, and the engineering-only controls are still hidden in normal builds.

This panel gets the camera manager singleton in its constructor and keeps it in a field named lanvenoProCameraManager. It then sets DataContext to an anonymous object with two members, thisForceTrainingPanel and lanvenoProCameraManager. The text-changed handlers write AutoForceTrainingMinutes, AutoForceRangeTemperature and AutoForceTrainOnXilinxTemperature on the manager. The two temperature handlers skip the write while the text ends in ".". The empty-text handlers reset the box to "0" or "5.0" and push the same value to the manager. The visibility getter returns Collapsed when the manager's EngineeringBuild is false. None of that logic needs to change. Only the names do.

The cause is simply naming. The manager class is becoming FliProCameraManager, and the camera, frame queue and frame-count types get the Fli prefix too. Once the class name changes, every consumer's field, constructor and member access has to follow. I'm renaming the field to fliProCameraManager as well, rather than leaving a lanveno-named field pointing at a Fli type, because a half-renamed codebase would keep the old brand alive in every panel.

The subtle part is the DataContext. The anonymous member is named explicitly in the initializer, and that name becomes fliProCameraManager. WPF bindings address that member through a string path in XAML, and the compiler won't catch a stale one. Any binding in this panel's XAML that starts with lanvenoProCameraManager probably needs to be updated to the new name. If one is missed, it fails silently: the control shows a default value and only a binding error appears in the output. I could keep the old member name in the anonymous object to spare the XAML, but that would leave a lanveno-named path behind, which defeats the point of the rename. So I'll update the XAML paths instead.

Other panels need the same treatment. The slide-show panel also subscribes to the manager's events, ActiveCameraEventArgs and the frame queue's FrameQueueEventArgs, and the test exposure panel builds its unit list from the camera's ExposureUnits_Enum. Inside the camera class itself, the base class, the frame-count constants and the static NameThread call all move to the new prefix. Some DataContext objects, such as the one exposing DisplayCamera, keep their member names, so their bindings are probably unaffected. I still need to search the whole solution, including XAML and resource strings, for any remaining "lanveno" text.

For verification, a test or manual check should confirm two things for this panel. First, every binding resolves, with no binding errors reported when it opens. Second, typing minutes and temperatures still updates the three auto-force properties, and a trailing "." still defers the temperature write. Clearing each box should restore "0" or "5.0" both in the box and on the manager. With EngineeringBuild false, the engineering controls should stay collapsed.